The test helper that fakes the host's registry state leaves keys behind. It always creates the CurrentUser CurrentVersion path and never removes it. On LocalMachine, it only cleans up the NDP key itself, even when it had to create its parent keys. Each test run should leave both hives exactly as it found them, whatever parts of those paths were missing beforehand.

WithNdp currently creates SOFTWARE\Microsoft\Windows\CurrentVersion under CurrentUser and closes it, with no record of whether it existed and no cleanup. On LocalMachine it sets made when OpenSubKey(Ndp) returns null, and later deletes just the Ndp subtree. If NET Framework Setup, or anything above it, was missing too, CreateSubKey builds the whole chain and only the leaf gets removed. The parents stay in the hive. On a clean or sandboxed registry that leak builds up across runs and changes what later tests see.

I'll fix this by finding, before anything is created, the shallowest key of each path that doesn't exist yet. I walk the path's segments from the top, open each prefix, and stop at the first null. Deleting that key's tree in the finally block removes exactly what the helper added, and never touches keys that were there before. If the whole path already exists, the function returns null and nothing is deleted. This is better than deleting only the leaf when it was missing, because that is the present bug. The version subkeys are still deleted individually first, which is harmless. A test should run the helper against hives lacking the upper segments and check afterwards that no prefix of either path remains.